Closing the window while an encoding batch is running can freeze the program. It waits forever if no encoder or lame process happens to be running at that moment, for example between two files. Files dropped just as a batch finishes can also be left waiting and are never encoded. When a conversion is stopped, the partial output file is not always removed. Closing should always finish promptly, and the partial output should be removed. Every dropped file should be converted without the user having to drop something again.

Today the closing path sets _KillEncodingProcess and then spins on the GUI thread until _ProcessWasSuccKilled becomes true. The only place that sets the flag is the kill branch of the two wait loops, one for the opus encoder and one for lame. If the form closes while the worker is between two files, or after it has already left its pass loop, nothing ever sets the flag and the GUI thread sleeps in 50 ms steps forever. In the kill branches, Kill() is followed at once by setting the flag and calling File.Delete on the output file. Kill does not wait for the tool to end, so the tool may still hold the output file open, and the closing form may go on too early.

The worker also has a gap at its end. It takes ListLength at the start of each pass and stops once a pass starts with no new entries. A file dropped after that last check, but before RunWorkerCompleted, is appended to the list and then nobody picks it up. The drop handler probably only starts the worker when it is not busy, so the file just sits there.

For the hang, I could teach the closing code to check IsBusy. But it spins on the GUI thread, and RunWorkerCompleted is posted to that same thread, so it could not observe the worker finishing that way. It is simpler to make the flag mean "no tool is running". The worker clears it when it starts and sets it just before it returns true, and the kill branches keep setting it. In those branches I call WaitForExit after Kill and before setting the flag. That way the deletion and the closing form both come after the tool has really ended. On the normal path I also call Close after the final WaitForExit, so the process handle is released for every file and not only for killed ones. Whether closing with no worker ever started depends on the flag's initial value, and that still needs a look.

For lost drops, RunWorkerCompleted runs after the worker is no longer busy, so I can restart it there. I do this only when e.Error is null, so a crash does not loop. I also skip it when _KillEncodingProcess is set, so a closing form does not start new work, and only when CountJoblist() still reports waiting entries. Index 2 is probably the waiting count, and I should confirm that.

The test should cover the between-files case. It forces _ProcessWasSuccKilled to false through reflection, drops a short file and waits for the worker to finish. Then it asserts the flag is true again and the job counter reads "1 / 0 / 1". The existing kill test should still see the partial output deleted and the "Process was killed during conversion..." message in the debugger text.